The biome map exporter no longer compiles against the current Vulkan binding. The binding now names its enum members in PascalCase, for example Primary, OneTimeSubmit, Compute, ShaderWrite, HostRead, ComputeShader and Host. This file still uses the old SCREAMING_CASE names and still passes -1 as the fence-wait timeout. The rest of the renderer is moving to the same API in this pass, so this file has to build with it and behave as it did before. The export pipeline must stay unchanged: kernel-size compute, ID-map max filter, control-map box blur, barriers and readback.

BiomeMapsExporter does its work in a single one-time-submit primary command buffer. It first runs a kernel-sizes compute pass, then a max filter over the ID map, then a box blur over the control map. It finally submits, waits on a fence and reads the results back. Each pass binds the descriptor set and pipeline at the compute bind point and pushes constants for the compute stage. A buffer memory barrier follows each pass. After the kernel-size pass the barrier goes from shader write to shader read, compute to compute. After the two filter passes it goes from shader write to host read, compute shader to host stage. All of these use enum members like VkPipelineBindPoint.COMPUTE, VkAccessFlags.SHADER_WRITE and VkPipelineStageFlags.COMPUTE_SHADER. The binding no longer provides those names, so the file fails to build.

The cause is purely the binding's renaming. Other files moving to the same API already use VkAccessFlags.TransferWrite, VkPipelineStageFlags.ComputeShader, VkLogicOp.Copy and VkFormat.B10G11R11UfloatPack32. This confirms the PascalCase convention and tells me what the new names look like. The fix is therefore a one-for-one rename at each call site: Primary, OneTimeSubmit, Compute for both the bind point and the shader stage, ShaderWrite, ShaderRead, HostRead, ComputeShader and Host. The stage masks, access masks and bind points themselves must not change. The synchronisation semantics here are correct already, and a rename is not the moment to revisit them.

The one change that is not a rename is in ReadbackData. WaitForFences is currently called with -1 as the timeout, which used to mean "wait forever" with a signed parameter. The signature now probably takes an unsigned 64-bit timeout, where a negative literal is not allowed. I will pass ulong.MaxValue, which is the same UINT64_MAX "no timeout" value Vulkan expects, so the blocking behaviour stays the same. I could cast -1 to ulong instead, but ulong.MaxValue states the intent plainly.

I considered adding a namespace alias or local constants to hide the renamed members, but I rejected it. Another file is removing its `Vk =` alias and writing the binding's types directly. Adding indirection here would go against that. The PipelineBarrier calls already pass bufferMemoryBarriers as a named argument with collection-expression arrays. Another file is renaming its own bufferBarriers argument to bufferMemoryBarriers, so these calls probably need no change beyond the enum names. That still needs a quick check against the extension's signature. VK.WHOLE_SIZE and ByteSize.Zero are left untouched here, but I should confirm they still resolve under the new binding.

There are a few other things to check. The rest of this partial class and any other exporters may use the old names too, and a full build will show them. Push-constant sizes and the 8×8 dispatch math do not depend on the binding, and the comment about maps needing dimensions that are multiples of 8 still holds. Nothing here changes the RegionCount meaning, which is the number of distinct map colours.

A test should run the exporter end to end on a small map whose width and height are multiples of 8, say 16×16. It should assert that the three returned byte4 arrays match a known-good reference. This pins down that the bind points, stage flags and barriers still mean what they did. It should also confirm that ReadbackData returns once the fence signals rather than timing out immediately, which would show the ulong.MaxValue timeout is read as infinite.